Printed output from this raster path can come out wrong. When pixels on a line are set out of left-to-right order, the right part of the line can be dropped. Repeated lines can be undercounted. Data from an earlier panel or spool can carry over into the next one, because the output buffer is not emptied between jobs. Each line should send every pixel that was set, and repeated lines should be counted in full. Every panel should start clean so that jobs do not corrupt each other.

In SetPixel, m_cWritten is set to nIndex+1 on every call. It is meant to mark the end of the span of the raster line that gets compressed and sent. Because it tracks the last call and not the highest index, a SetPixel further left after one further right cuts off the tail of the line. I'll update it only when nIndex+1 is larger than the current value. Recording m_cFirstWritten only when m_cWritten is 0 still works with that.

At line flush, when the branch that calls CompressAddLine nLineRepeatCount times is not taken, the repeat count is not advanced. So a line that is probably a duplicate of the previous one but stands for several output rows is counted as only one. I'll add nLineRepeatCount - 1 to m_nRepeatLineCount in the else branch. I'm assuming the other path already counts the first repeat; that accounting still needs a look. The reset path clears m_nEmptyLineCount, m_nRasterLineCount and m_nRepeatLineCount, but not m_nRepeatLineByteCnt or m_PrintJobOutputStream. The end of the spool method resets the counters but leaves the stream alone, so the bytes for one panel are still there for the next. I'll call SetLength(0) on the stream in both places and reset m_nRepeatLineByteCnt on reset.

The nybble count for a run uses ((n-1)>>7)+1. I'm replacing it with (n+127)>>7. For n of 1 or more both give the same result; 300 still gives 3. For a zero-length entry, the old form depends on a negative (or, if the element type is unsigned, wrapped) intermediate value. The new form gives 0 with no such step. Tests should cover: pixels set right then left keep the full span; a repeated line with a count above one adds to the repeat total; a second spool's output has no bytes from the first; and run lengths 0, 1, 128, 129 and 300 give the expected counts.